When the saved current chapter is the slicing game's chapter 11, the lottery wheel in the Start scene breaks while it works out its prizes. With the slice chapter current, the wheel should behave as it does for chapter 1, and it should no longer crash.

In TurnTablePanelController, EachChapterUnlockSkin is an array of four lists, indexed by chapter minus one. The prize calculation reads CustomPlayerPrefs "CurrentChapterIndex" (default 1) and looks up EachChapterUnlockSkin[currentChapter - 1]. The slicing game saves chapter 11 as current. That lookup then runs past the end of the array and throws, so the wheel's prize setup fails. Chapter 11 has no skins or line levels here, so there is nothing for it to map to except a fallback. I'll clamp it: any chapter above EachChapterUnlockSkin.Length is read as 1. I'll also update the constructor comment, which currently says the value must be 1 to 4.

I considered adding a fifth slot. That would invent a skin list the shop data doesn't provide. Comparing against the array length, and not the literal 4, keeps the guard right if the chapter count changes. Values of 0 or below are not handled by this guard, and I leave them alone.

A test should open the Start scene with CurrentChapterIndex 11, use the wheel, and check that the prizes match what chapter 1 gives, with no exception.